The test fixture that stands up the player gives only the three mouse looks, each found under its tag as its name. Real scenes name the cameras "Weapon Camera" and "Main Camera" and carry more: a camera on each, a body with controller, health, rigidbody and collider, a weapon manager and a sway object. Player-facing tests need that fuller rig, plus small helpers for finding a component by object name and for clicking the screen for a frame.

Today Looks() builds the rig from the list "WeaponCamera", "MainCamera", "Player". For each one it calls Tagged with the tag used as the name and a MouseLook as the only component. That is enough for the wave spawner tests. Tests of health, medkits, death or the control panel need the player to have a PlayerDamageNew, a collider and a RigidController. Code that looks objects up by scene name, such as "Main Camera", would not find the old rig. I'll rename it to Rig, since it now builds more than looks. It makes each camera with a Camera component and gives the body its controller, damage, rigidbody and collider. It also makes the WeaponManager, whose WeaponManager1 gets an eight-slot weapons array, and a "DelayScript" with SwayScript and Animation. The return value is still the three MouseLooks in the same order, so WaveSpawnerTests only has to change its call.

Find<T> by name and Tap, which clicks at a point and runs a frame, stop each new test from repeating those steps. Tests should check that the player found by tag carries working health and a collider. They should also check that the existing spawner tests still pass with the renamed call.